The island tests each carry their own copy of the game-scene scaffolding: building the scene, stepping a frame, closing popups, reloading after a save, moving the game clock on, and placing a building with enough currency. The copies have already drifted apart. The island tests should run on the same shared game-scene test setup as the other scene tests, so fixes land in one place.

IslandTests derives from GameTest and rebuilds everything itself. It keeps a private CityIsland field, GameState and Popups accessors, and an Island property. Its Start builds the scene, steps the PlayerLoop by 0.1 and calls CloseRecursive. Reload saves storage, restarts and starts again. Pass adds seconds, in ticks of 1e7 per second, to the "Timing" BaseTime and steps a frame. Build earns cash and gold and places a prefab. BuildAndDemolishTests and QuestClaimTests hold near-copies, and they differ: in BuildAndDemolishTests, Build needs instant and calls GetComponent on the result without a null check, while the island version defaults instant to false and returns null when nothing is placed. GameSceneTest already exists and already offers Tap, so I make it the single home for this setup.

I move Pass and Build into GameSceneTest as protected members, taking the island version of Build with its default and null check. BuildAndDemolishTests passes instant every time, so it still compiles, and a failed build now gives a null component instead of throwing inside the helper. Switching IslandTests to GameSceneTest lets me drop all its private setup. That relies on the base class providing the same Island, GameState, Popups and Reload behaviour, which I need to confirm. BuildAndDemolishTests can then use Reload, and QuestClaimTests can use Island instead of its own city field. The existing facts, such as building on the game clock and surviving a restart, should pass unchanged. That shows the shared setup behaves like the old copies.